The Beamforming MicFILTER_1 block's config, group-config and macro strings get their sub-block and parameter numbers from the SubBlockType and ParameterType enums. Those enums are not a dependable source for these numbers. Similar blocks in this protocol library are moving away from them too. The text these methods produce is what the device and saved configurations read, so the numbers must be pinned down. The block should always be sub-block 0, with filter parameters TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE numbered 1 through 7. Output and macro lookups should otherwise behave exactly as they do now.

Today every sub-block and parameter number this class writes goes through a cast. The sub-block comes from (ushort)SubBlockType.Beamforming_MicFILTER_1, and each parameter comes from (ushort)ParameterType.TIMP017CT_Beamforming_MicFILTER_1_FILTER_1_*. GetEPAConfigString(ref) builds a prefix of sub-block, ID and a trailing comma, then hands it to the overload. The overload appends seven CRLF-terminated lines in the form prefix, sub-block, parameter, value. GetEPAGroupConfigString replaces the string with sub-block and ID, with no trailing comma. GetEPAMacroString matches subBlockNumber against the same enum member and switches on parameterNumber against the ParameterType members. It fills macrostring with the prefix and the value only on a match; otherwise macrostring stays empty.

The trouble is that these wire numbers depend on enums whose definitions are not a stable contract. Sibling classes follow the same pattern, and they are being changed the same way: InputChannel becomes 2, OutputChannel becomes 4, User_Agent becomes 9, and the SubBlockPacket MicFILTER_2 type becomes 12. That strongly suggests the enum types are probably being removed or reshaped, or they clash across files in the same namespace. Any of those would break this class or quietly change its numbers. The protocol numbers for this block are 0 for the sub-block and 1 to 7 for the parameters, so I want those values written directly. I should still confirm that the current enum members resolve to exactly those values. If they don't, existing saved configs were written with different numbers, and that is a compatibility question to raise rather than paper over.

I considered fully qualifying the enums, the way the MicFILTER_2 class reaches into SubBlockPacket. That would still leave this file tied to a type I expect to go away, and it would not match what the neighbouring classes are doing. Literal numbers keep every block uniform and make the emitted format readable right where it is produced. I lose the named constants, but the property names in each line already say which parameter is meant.

The change touches four places, and they must stay consistent with each other: the prefix in GetEPAConfigString(ref), all seven lines in the overload, the group string, and both the subBlockNumber comparison and the seven case labels in GetEPAMacroString. If the config writer and the macro reader disagreed on a number, a round trip would fail silently, because the macro method returns an empty string on a miss rather than reporting an error. The parameter order has to stay TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, mapped to 1 through 7.

Some edge cases need care. subBlockNumber is a uint compared with a ushort literal 0, which widens cleanly. Any nonzero sub-block must still produce an empty macrostring. Parameter 0, and anything from 8 upward, must also fall through to empty. Since the block number is now 0, a caller that uses 0 as an "unset" sentinel would probably now hit this block; that needs a look in the callers. The config overload appends to configString, so repeated calls must keep accumulating lines. The group string must keep its missing trailing comma.

A test should pin the exact text for a known ID. The config call should produce "0,ID,0,n,value" lines for n from 1 to 7, each ending in CRLF, in that order. The group call should produce "0,ID". The macro method should return "prefix,value" for sub-block 0 with each parameter from 1 to 7, and an empty string for parameter 0, parameter 8, and any nonzero sub-block.